When the HTTP manager gets a server error, or fails to serialize one message in a batch, some callers never hear back. Their callbacks are simply dropped. A message that can't be written also shouldn't sink the valid messages sent with it. Every request needs exactly one outcome: a server error should cancel the in-flight requests, an unwritable message should be cancelled alone, and its batchmates should still get their normal replies.

Today the batch serialization loop catches the exception and only logs "Serialization error". The failed item stays in processingList, so it probably confuses how responses are matched back to requests, and its callback never fires. The server-error path calls serverErrorHandler with the message list and then goes straight to ToIdleState, leaving the queued callbacks unresolved. The fix for serialization is to remove the failed entry from processingList, step the index back so the loop doesn't skip the next item, and call its callback with ResponseStatus.Cancel. I cancel only that one entry rather than abandoning the whole batch, because the other messages are fine. On a server error I call CancelCurrentQueuedRequests before going idle, so the handler still sees the list first. While I'm in this file I'm also letting serverUrl keep an https:// prefix instead of prepending http:// to it.

Tests should pin down both cases. In the existing fixed-reply test, the single request must get exactly "a:cancel" and the server error must still fire once. The new test sends three logins with an out-of-range action in the middle. It should see "a" and "c" succeed with their own payloads and "b" cancelled, in that order, which proves the index adjustment keeps replies aligned.